The hand block preview in HandBlock overwrites the shared cube mesh asset whenever it builds a block. That corrupts the asset, including in the editor, and affects anything else using that mesh. Each preview should get its own mesh and leave the asset untouched. The block should also show correctly again after the hand object is disabled and re-enabled.

Right now makeCube assigns cubeMesh straight to its local `cube` and then writes vertices and the rest into it. That changes the referenced asset itself, not a copy. Every call rewrites shared data. In the editor that probably persists past play mode, and any other user of cubeMesh sees the last block drawn. The fix is to work on `Instantiate(cubeMesh)` so the asset is only a template. I prefer that to `new Mesh()` because the copy keeps whatever settings the asset carries. The catch is that each SelectBlock call now allocates a mesh. The old instance is never destroyed, so whatever receives makeCube's result probably needs a look to release the previous mesh.

Selection currently only happens in Start, which runs once. When the object is re-enabled the preview isn't rebuilt, so I'll also call SelectBlock from OnEnable, guarded by a null check on `block`. OnEnable runs before Start on first enable, so the first build may happen twice. That is harmless but allocates an extra mesh. A test should check that the cubeMesh asset's data is unchanged after selecting blocks, and that toggling the object still shows the right block.